Across the C# gameplay scripts, Unity object checks are cluttered with explicit `(bool)` casts, redundant coercions and needless numeric casts. This makes simple logic, such as the paddle's captured-ball checks, hard to read. The wanted outcome is cleaner, idiomatic conditions with unchanged behaviour.

In StickPaddle, `OnCollisionEnter` checks whether the colliding rigidbody has a `Ball` component with `(bool)other.rigidbody.GetComponent(typeof(Ball))`. The later checks on `deactivePadMaker` use `(bool)(deactivePadMaker as UnityEngine.Object)`. `UnityEngine.Object` already defines an implicit bool conversion, and that conversion also treats destroyed objects as false. So an `if` on the object itself is enough, and the explicit casts only add noise. Dropping them keeps the same semantics, including the destroyed-object case. The `as UnityEngine.Object` stays because `deactivePadMaker` is probably typed loosely and needs the conversion to apply. The `capturedBall` null test and the `gameObject.active` toggling stay as they are.

The same cleanup runs through the other scripts. Tor and TorSwitch get the same cast removal. CollideDestructor drops `RuntimeServices.Coerce` wrappers, CameraScroller loses redundant `(Component)` casts, and float casts on literals go. No test should see a difference. The paddle should still capture the ball, disable the PadMaker, and re-enable it on release.